When a statement is produced with the company header switched off (PrintCompanyHdr off), the heading routine writes nothing at all. The company block and contact lines are correctly left out, but the statement title and period line vanish too. The title should still appear even without the company header. Separately, the Excel period cell in the two branches that end at ReportDate reads "For the Period" followed by sFromDate, "to", and ReportDate. It should show only ReportDate after "For the Period", so the period line matches the date the report is run for.

The heading loop clears the company flags and then repeats until both the address and month flags are set, or TotLines passes 30. Its first statement leaves the loop at once when PrintCompanyHdr is off. That skips the company block and the contact lines, which is intended. It also skips the call that writes the title, which is the bug. I don't want to restructure the loop or add a separate path after it. The smallest fix is to call PrintMonth() on that early exit before leaving, and to reword the comment so it no longer says the title is omitted. I need to check that PrintMonth doesn't depend on row state or flags that only the company branch sets up. If it does, the title could land on the wrong row.

For the Excel period cell, both else-branches build the text from sFromDate plus ReportDate. I'll change both to "For the Period " & ReportDate and drop the comment about formats 4 and 5. The two branches should stay identical. ReportDate probably already carries what the period line ought to show, but I'll check how it is filled in the statement path before relying on that.

A test should run a statement with PrintCompanyHdr set to 0. It should confirm that the title row exists and that the company name and contact lines are absent. It should also check that the period cell reads exactly "For the Period " followed by ReportDate, with no "to". The existing statement tests set PrintCompanyHdr to -1, so they won't catch either regression.